In PvP fights, the defending guild's defensive skills are applied to the defender's units one short. The first entry of the defender's guild defense skill list is never applied. All of the defender's guild defense skills should take effect, so guild upgrades count as intended.

In the loop that builds the defender's NPC data, each unit gets its ArmyType from the table info. Then the code walks TmpPvPinfo.DefGuildDefSkill and calls AddSkill(2, SID) for each entry. The loop starts its byte counter at 1 and runs while it is below DefGuildDefSkillNum. So index 0 is always skipped, and if the count is 1, nothing is applied at all. A comment next to the loop even notes this. There is no sign that slot 0 is reserved, so I treat the skip as an off-by-one.

The fix is to start the counter at 0 and drop the comment. I should check how the attacker side iterates its guild skills and confirm it already starts at 0, so both sides match. It is also worth a look that DefGuildDefSkillNum never goes past the array length. A test should give the defender one guild defense skill and check that each defending unit ends up with it. A second test with several skills should check that the first one is included.